Two things misbehave around the harvest and the cellar. In the store-to-limit popup, with two wines waiting to age, closing one wine's row should leave that wine out, the same as entering 0 barrels for it. The other wine should then be stored with exactly the number typed, and the popup and ageing menu should close. Today a closed row does not reliably work that way. Also, once a harvest resets the varietals to no yield, the top bar's yield readout should show 0.00 rather than the old figure. Both matter because players act on what these screens show.

The store-to-limit path starts when the ageing menu asks for more barrels than the cellar holds. The not-enough-space popup then offers to store to the limit, and the store-to-limit popup shows one row per wine, each with a quantity and a close button, plus an available-storage figure. A row at 0 barrels already means "leave this wine out". A closed row probably does not go through that same path. It may still be counted in the storage sum, or it may still be handed to the cellar when storing. Either way the result depends on whether the player closed the row or typed 0, and it should not. I want the close button to mean the same as 0 barrels, in both the live available-storage figure and the final store. The cleanest way is to treat a closed row as contributing nothing when the popup totals its rows and when it builds the list to store. Special-casing the close button somewhere downstream would be worse.

The scenario to pin down is a second wine planted, with yields of 95.5 and 50.5. Both wines are crushed, fermented and pressed, and each gets the barrel swipe advanced twice so their combined demand goes past the cellar. I then close the second row and type 90 for the first. The available storage must read "0". After storing, the not-enough-space popup must be gone, the ageing manager must be closed, and the first wine must be the only entry in the game's wines, the same object, with 90 barrels. The cellar's barrel space must be 0. An earlier test leaves 30 barrels of space after storing 60, so 90 fills the cellar exactly. That makes "0" the right edge to check: no off-by-one from a closed row still weighing on the sum.

The second problem is the top bar. After the September harvest, the varietals start the next year at ripeness 1 with a yield of 0. The model is right, but the top bar's yield text is probably only refreshed on some other trigger, so it keeps showing the pre-harvest number. The harvest reset needs to push the new yield to the HUD as well, or the bar needs to read it at the right moment. I'll extend the existing harvest test to assert that "HUD/TopBar/Yield" reads "0.00" right after the yield check. That ties the display to the data rather than to a separate refresh.

Edge cases to keep in mind include closing every row, which should store nothing and not throw. Typing after closing should also leave the closed wine out. The closed wine must not remain half-processed in processingWines in a way that reports errors. The NoErrors check at the end covers stray exceptions.